When the process runs under a culture whose date or time separators are not "/" and ":", such as German, the SWMM input files we write come out with the wrong separators. The START/END/REPORT dates and times in the options, and the dates in the TS_ time series, are all affected. SWMM expects month/day/year with slashes and colons, so these runs break or read the dates wrongly. The files should come out the same whatever culture the host uses.

The options writer's SetSimulationDates formats START_DATE, START_TIME, REPORT_START_DATE, REPORT_START_TIME, END_DATE and END_TIME with custom format strings. One is dateFormat "MM/dd/yyyy", and the times use timeFormat. No culture is passed. The existing doc comment even says so: in a custom pattern "/" and ":" are placeholders for the current culture's separators, so under de-DE the date comes out as 01.01.2024. TimeSerie.GetDatasForFileExport and GetDatasForFileIntegration have the same problem with "MM/dd/yyyy HH:mm:ss". Their values already use CultureInfo.InvariantCulture, but their dates do not.

The fix is to pass CultureInfo.InvariantCulture at every one of these ToString calls. I could escape the separators inside the patterns instead, but the values next to them already use the invariant culture, so matching that keeps things consistent. It also covers any other culture-sensitive parts of the pattern. I'll rewrite the dateFormat comment so it describes the new behaviour. Other places that write dates into the .inp file probably need a look too.

The legacy run test in SwmmLegacyRunTests should switch CurrentCulture to de-DE around both model.Execute calls and restore the old culture in a finally block, so other tests are not affected. It should then check the generated Model.inp of the second hindcast run. The file must contain "START_DATE\t01/01/2024" next to the existing START_TIME check, and a line starting with "TS_J1\t01/01/2024 11:50:00\t". That covers both the options path and the time-series path.